The status-message enums are inconsistent across the services. Today's names mix English and Portuguese, and one is misspelled: Info, Information, Success, Sucess. Call sites therefore disagree on which member they use for the same severity. We want one set of Portuguese names used everywhere, with Informativo and Sucesso, so log messages are categorised uniformly and the misspelling goes away. The EPEC print flow should follow the same convention.

In the EPEC print handling, two calls to MessagesManager.InsertLogMessageAndStatus pass StatusMessages.Info. The first logs N345_NAO_IMPRIMIR_DOCUMENTO_ENTRADA when AddDataXml contains the BloquearImpressao tag. The second logs N0015_IMPRESSO_EM_TRANSMISSAO_EPEC once after the connections are handled. The status enums are being consolidated on Portuguese names. Elsewhere Info and Information become Informativo, and Success and Sucess become Sucesso. These two calls need the same treatment or they probably stop compiling once the old members go. I could keep Info as an alias of Informativo to spare call sites. But aliases would keep the mixed vocabulary alive, and the point is to have one name per severity. So I switch both calls to StatusMessages.Informativo. The logged message, the LogDocumentStatusEnum values and the control flow stay exactly as they are.

Other call sites in the project still need a sweep for leftover Info, Information, Success or Sucess references. Any persisted numeric value behind the enum should also be checked: the renamed members need to keep their underlying values, so stored log rows still map correctly. A test should confirm that a document carrying BloquearImpressao records PrintBlockedByERP with the informational status. It should also confirm that the EPEC path still records PrintedInEPEC with that same status.